The draw-order reorder decoding in the render code is hard to follow because its locals have cryptic names (bonOrig, bonChng, bonNewT) that say nothing about what they hold. The same decoding appears twice: once for a single packed reorder word, and once in the loop over chained key values. Anyone reading or debugging the dirty-range tracking has to work out the bit layout before the code makes sense. The names should describe the values plainly (the original slot, the signed offset, the resulting slot) while keeping behaviour exactly as it is.

The code decodes a packed 32-bit reorder word in two places. When the flag bit is set on reorderKeyValue, that single word is the whole reorder. Otherwise the code walks ksv from the index held in reorderKeyValue until it reaches an entry whose top bit is set. In both paths the low 16 bits give the slot's original draw index. Shifting the value left by one and then arithmetically right by 17 sign-extends bits 16 to 30 into a delta, and the sum is the new position. Each path then widens minDirtyDrawOrderEntry and maxDirtyDrawOrderEntry to cover both indices, writes the original index into rBuf at the new position, and marks dOrd at the original index with -1.

Nothing here is broken. The trouble is the names bonOrig, bonChng and bonNewT. Their meaning is unclear, and the "T" suffix in particular suggests nothing. The explanatory comment in the single-word branch already describes the values as "the slot's original draw index", "a signed 15-bit slot offset" and "the new position". I want the identifiers to say the same thing, so the comment and the code read together.

I'll rename them to origIndex, indexDelta and newIndex, in both the single-word branch and the chained loop. Doing only one would leave the two copies looking different even though they do the same work. Pulling the shared decode-and-widen logic into a helper would also remove the duplication. However, this block sits in a hot per-frame path, and I'd rather keep this change behaviour-neutral and easy to review than also reshape control flow. A helper can come later if it seems worth it.

The two sets of declarations live in sibling scopes: one in the if branch, the other inside the for loop in the else branch. Reusing the same names in both places therefore doesn't conflict. I still need to check that the enclosing method doesn't already declare origIndex, indexDelta or newIndex in an outer scope, because C# rejects a local that shadows an outer local. Otherwise the bit arithmetic, the casts to int and Int32, the 0x0000FFFF mask, the 0x80000000 break test and the order of the min/max comparisons all stay identical. Only the identifiers change. Nothing outside this block refers to these locals, so no other code needs to change.

The operator precedence in the delta expression is worth keeping exactly as it is. In C#, the cast binds tighter than the shifts, so the value is reinterpreted as signed before the right shift, and that is what gives the sign extension. Renaming doesn't touch this, but I'll make sure I don't accidentally add or drop parentheses while editing.

A test should confirm that the decoding is unchanged. It should feed a single flagged word with a positive delta, a word with bit 30 set giving a negative delta, and a chained sequence ending on an entry with the top bit set. For each, it should check that rBuf holds the original index at the new position, that dOrd is -1 at the original index, and that the min/max dirty bounds cover both indices. Results should match what the code produces before the rename.